The first mouse position callback reports a large bogus delta: the movement from the initial zero position to wherever the cursor actually is. Anything reading rawMouseDeltaX/Y, such as camera look, jumps on startup. The first position reading should produce no movement at all.

Right now OnMousePos saves the previous rawMouseX and rawMouseY, reads the new position through Vector2DAction, and sets rawMouseDeltaX/Y to the difference. On the very first callback the "previous" values are just the field defaults, which are probably zero, so the delta becomes the full cursor position. That one spike is what consumers see as a sudden jump.

I'll add a private bool, mousePosRead, that starts false. While it is false the delta is forced to 0, and after every callback it is set true, so only the first step is suppressed. I prefer this to checking whether the old position was zero, because a real cursor can sit at the origin. The comment above the delta should also mention that the first callback has no step. It's worth checking whether anything resets the input state; if so, that reset probably needs to clear the flag too. A test should send two position callbacks. The first should give a delta of 0 and the second the exact difference between the two positions.